The code that builds the list of license detail rows no longer fits the reorganised licensing code. Its old imports and helper calls point at namespaces and members that are no longer the current ones. The rest of the licensing code already uses the newer helpers, so this file should do the same. The rows it produces must stay as they are. One known risk is the floating lease period row: it should show the correct readable duration, and it must not be off by a unit mismatch.

Right now the method imports several Draritix.Basics sub-namespaces (Block.Databank, Composition, Licensing.Products, Memit, Monitoring). It gets the license through GetLicense. It gates the development-workstation rows (raw status, storage paths, expiry date) on DraritixLicenseManager.RunsOnDraritixDevelopmentWorkstation. Elsewhere in SoftLicenseValidation, the neighbouring code is moving to GetCurrentLicense and to LicenseUtility, for example LicenseUtility.GetLicenseInfo. The licence system class is moving into the Draritix.Basics namespace as well. So I switch this file to the same entry points: GetCurrentLicense for the license and LicenseUtility.RunsOnDraritixDevelopmentWorkstation for both workstation gates. I drop the sub-namespace usings. I prefer this to keeping a forwarding DraritixLicenseManager shim, because a shim leaves two names for one check and the other files have already moved.

The floating lease period needs more care. The helper is named GetHumanReadableDurationMs, so it probably expects milliseconds. FloatingLeasePeriod is probably a TimeSpan, so I pass FloatingLeasePeriod.TotalMilliseconds. I still need to confirm the helper's parameter type accepts that value without a narrowing cast. The comment there says cryptoLicense cannot be null inside that branch, so the direct member access stays. Everywhere else the null-conditional access stays unchanged.

Other places that call GetLicense or DraritixLicenseManager probably need the same rename, and I should search for them. A test should check two things. The detail list should have the same rows, categories and resource keys, both with and without a license. The workstation-only rows should appear only when RunsOnDraritixDevelopmentWorkstation is true. It should also fix a known lease period, say one hour, and check that the readable text shows that duration rather than one scaled by a thousand.